Battle tests only reach the end of a fight. Nothing checks the main turn: linking cubes, choosing spells from the list, committing a turn, using a summon skill, or long-pressing a monster. Playing those paths through the host also shows two faults. A drag across a row of cubes breaks when the finger passes the gap between two cubes. A summon skill picked with Cast can lose its pick before the player taps a cube. I want both faults fixed, and tests that cover these turn actions, so that later work on the battle screen cannot quietly break them.

In MonoCubeManager's update loop, a local `touching` flag is set whenever any cube reports TOUCH_PRESS, TOUCH_DRAG or TOUCH_ENTER. If no cube reports one of those and linkCubes is not empty, finishLink runs. So the link is tied to "a cube is under the finger" and not to "the finger is down". When a drag crosses the gap between cubes, no cube is touched for a frame, and the link ends partway. The rule I want is that the link ends only when no pointer is left on the screen. I'll check `GTouchManager.manager().allPointerList.Count == 0` and drop the flag. A frame with the finger between cubes then keeps the chain alive.

The second fault is in onActiveSkillSelect, which clears pickSkill every time. Selecting a summon in the skill list and pressing Cast arms pickSkill. Then the list seems to report the same skill as selected again, probably through its toggle, and that wipes the pick before the player taps a cube. Choosing a different skill should still drop a pick that hasn't been made yet. So I'll clear pickSkill only when the skill passed in differs from it. A reset on close or at the end of the turn would also work, but it would tie the pick to window state instead of to the one choice that should cancel it.

The host has to build the command items the way the game expects, or the tests can't reach these paths at all. The item toggles get group 1 and startsActive instead of group 20, which is probably what lets the list selection behave as in play. That still needs a look against the real prefab. The window's "…Label" fields also need to sit under their matching "…Button", so that taps by label text, such as "Close", land on the button.

The first test starts Meadow 1 with earth and armor and lays cube values directly. Tapping a single 3 cube selects earth. Dragging 330 pixels across four 0 cubes must mark all four with the error widget, which is the unknown-cost case, and leave cube 4 unchanged. That drag is the gap case. Opening Spells and tapping Armor selects armor. Attack must then give the player both buffs. The second test learns nodes 201 and 202. After Summon fire and Cast, tapping cube 0 turns it to 2, and the skill's value_01 drops to 0.

Edge cases belong in the same test. Once the uses are spent, Cast must refuse and cube 1 must stay 0. A press of about 0.7 seconds on the monster's Touch object must open info naming the Earth Beast. Together these pin down both fixes and the use limit.